The status endpoint fills in a status object, including the number of current sessions, but sends the client only the success flag. Callers cannot see the session count. The endpoint should return the filled status as its data, and a test should guard this.

Right now GetStatus creates an AjaxQueryResult and an OrgDataPoolStatus. It sets status.CurrentSessions from cache.GetCount<IBraraVioWebSession>() and goes on to query the provider pool. The status object is never attached to the result, so the client gets Success and nothing more. The comment above it even says only the result goes back. The fix is to assign result.Data = status right after the session count is set. The remaining fields are still filled later on the same object. I also need to rewrite that comment, because it would otherwise contradict the code. Failures keep the same behaviour: Success false plus the exception type name.

For the test I add a case beside the existing data controller tests. It signs in behind the licence check, calls GetStatus(null) through Site.Json, and asserts two things together: Success is true, and Data.CurrentSessions equals the cache's count of IBraraVioWebSession. Comparing against the cache's live count avoids hard-coding a number that depends on how many sessions the test setup creates.